The quantity editor at the bottom of the detail pages shows the action, the quantity field with its minus and plus buttons, and the unit of measure. It never says how much can still be entered. When the quantity cannot be raised any further, or nothing can be entered yet (for example because no bin is selected), the reason is also hidden. Users are left guessing why their input is refused. The panel should show the most that can still be entered next to the quantity, as the edit popup does, and once the limit is reached it should show the message that explains why.

Today Refresh in this control fills the description and bin labels, the mode label, the unit of measure button and the quantity text. The view model decides whether a typed quantity is accepted. When it is not, the view model sets the quantity back, and the field silently reverts. The view model probably already supplies the ceiling, what is still outstanding and a message for when the ceiling is hit, through MaxQuantity, OutstandingQuantity and MaxQuantityReachedMessage. I still need to confirm that these are bindable properties whose change handlers call Refresh, because otherwise the new labels go stale. The layout has no place for any of this information.

I add two labels. The first sits right after the quantity entry in the horizontal row and reads "/ n", so the row says "11 / 10" like the edit popup. For n I take the smaller of MaxQuantity and OutstandingQuantity rather than MaxQuantity alone. Over-receipt lets MaxQuantity go above what is outstanding (12 against 10 in the purchase order test), and the user should see the outstanding figure there, not the tolerance. I format it with "0.#####" in the current culture so whole numbers show no decimals. When that minimum is 0 I hide the label, since "/ 0" says nothing useful. The second label goes on its own line under the row. It shows MaxQuantityReachedMessage only when Quantity is at or above MaxQuantity and the message is non-empty. A reason that is always present would be noise while the user is still below the limit.

Edge cases follow from the comparison. Before a bin is chosen, MaxQuantity is probably 0 and Quantity is 0, so 0 >= 0 holds and the panel shows the reason, such as NoBinSelected, while the "/ n" label stays hidden. During over-receipt at 11 with a ceiling of 12, the reached message stays hidden, but the "/ 10" stays visible. If the view model leaves the message empty, nothing extra appears even at the limit. I also need to check that the file imports System and System.Globalization for Math.Min and CultureInfo, and update the class summary to describe the new pieces.

The purchase order test should pin down three things. First, NoBinSelected is on screen before any scan. Second, after typing 11 the rendered entry is directly followed by "/ 10", which shows that the minimum of limit and outstanding is used. Third, the existing assertions about ExcessQuantityEntered and NoMore still hold.